The stimulus quality views in the gaze quality screen compute their numbers from every recorded gaze ray, including samples the tracker marked as invalid. This makes the inlier percentage disagree with the accuracy view, which counts valid rays only. The percentile radius is skewed by garbage angles. A low percentile, or a stimulus with no samples, reads before the start of the list and throws. Both figures should be computed from valid rays only. A low percentile should still give a sensible radius. A stimulus with no valid samples should show a clear "NOT VALID" state instead of crashing.

In `StimulusView`, `ShowInlierPercentage` loops over all of `_data.GazeRays` and divides the inlier count by their total count. Its own comment says that, unlike the accuracy view, it counts invalid rays too. Invalid rays carry meaningless origins and directions, so they pull the percentage down. `ShowInlierRatio` has the same problem. It also computes `percentileIndex` as the truncated product of count and percentile/100 and then reads `data[percentileIndex - 1]`. When that index is 0, whether from zero samples or a small percentile, the read is at -1 and throws.

My fix is to filter to `IsValid` rays once in each method and use that list for both the loop and the count. That is the same rule the accuracy view already follows and that `GazeQualityView` now applies when drawing dots. For the radius, I clamp the index with `Mathf.Max(percentileIndex, 1) - 1`, so a tiny percentile reads the smallest angle. I keep the existing "98 of 100 gives the 98th smallest" convention instead of changing the formula. The empty case needs its own branch: with no valid angles there is no radius to show, so I set the label to "NOT VALID", colour the sphere red, and return before the sphere is scaled. `ShowInlierPercentage` with zero valid rays would now divide by zero in floats and print NaN. That probably deserves the same guard, and it still needs a look.

The tests should pin down several cases. Invalid rays mixed in must not change the percentage: 50 valid inliers out of 100 valid should stay at 50% even with 100 invalid rays added. Invalid rays at large angles must not change the 98th-percentile radius. A percentile of 5 over 10 rays should give the smallest angle rather than throwing. A view with only invalid rays should show "NOT VALID" in red.